The hot-search list response packet goes out labelled with the service-list command, in both its error-only form and its full form. Clients that dispatch on the command code treat hot-search replies as service-list replies and fail to parse them. Hot-search replies need to carry the hot-search command.

Both constructors of this response packet build the payload from a result code and a list of DCHotSearch, which is empty in the error case. Both then call Init with DCProtocolCommand.GetServiceList. That looks like a copy-paste leftover from the service-list response. The payload layout is right, but the command in the frame header is wrong, so a receiver routes the packet to the wrong handler. The fix is to pass GetHotSearchList in both places. I'm fixing the header rather than teaching clients to guess from the payload, because the command code is what the protocol dispatches on.

The same kind of mislabel probably exists in other response packets, for example check-code, EnExtractIndexes, NewLogin and EnLogin. Those are worth sweeping together. A test should build each constructor variant, decode the header, and assert the command equals GetHotSearchList.